The request helper in this class is hard to read. The two `GoRequest` overloads use single-letter parameters `f` and `m` for the address and the form body. The charset-decoding code keeps its charset in a variable called `Encoding0`. `AnalyseCookies` takes `Cookies0` and builds a local `Cookies` that hides the class's own `Cookies` list. There is also a throwaway copy of the cookie list before the Cookie header is built. I want names that say what each value is, with no shadowing, and I want request, redirect, cookie and decoding behaviour to stay exactly as it is now.

Today the string overload of `GoRequest(f, m)` turns `f` into a `Uri` held in a local named `url`. It then calls the `Uri` overload, which also names its parameters `f` and `m`. In that overload, `m` is the optional form body. When it is non-null, it is run through `Pack(m, "UTF-8")`, and its length and contents go into a POST. Otherwise the method falls through to GET. A reader has to trace all of this to learn that `m` means post data. Worse, the string overload has a string parameter `f` and a `Uri` local called `url`, which reads backwards.

The clearest fix is a plain rename. The string overload gets `url` and `postData`, and its local `Uri` becomes `uri`. The `Uri` overload also takes `url` and `postData`. Its scheme check then reads `url.Scheme`, and `HttpWebRequest.Create(url)` is built from it. The POST branch repacks, measures and writes `postData`. The default of `null` on `postData` stays, so redirect follow-ups like `GoRequest(new Uri(hws.GetResponseHeader("location")))` still resolve to GET. I don't want to merge the overloads or change the signatures beyond names. Both are private and the `Uri` one is recursive, so renaming is the least risky option.

`AnalyseCookies` is the worst case. Its parameter `Cookies0` is copied into a local `List<string> Cookies`, which hides the class's `Cookies` member. Inside the lambda `f => f.Split('=')[0] == ...`, you can't tell at a glance which list is being changed. I'll rename the parameter to `cookies` and the local to `result`. The method still returns a fresh list, and the caller assigns it back to the `Cookies` member. Both call sites in `GoRequest` pass the argument by name, `Cookies0: Cookies`, so they must change to `cookies: Cookies` or they won't compile. The method is private, so those are probably the only callers, but a search of the file for `Cookies0` is still worth doing.

In the string-decoding method, `Encoding0` becomes `charset`. It still takes `ReqestEncoding` first, falls back to `ResponseHeaders.GetBodyCharset()`, and returns the UTF-8 text early when the value is empty or "utf-8". Otherwise it re-decodes `ms.ToArray()`. I'm leaving the misspelled `ReqestEncoding` alone because it is probably a member used elsewhere, and renaming it would spread this change.

The one non-rename change is in how the Cookie header is built. Right now `cookies0` is a `new List<string>(Cookies)` that is used only once, for a `Where(...).ToArray()` inside `string.Join`. `ToArray` already takes a snapshot, so the copy adds nothing. I'll call `Cookies.Where` directly. If `Cookies` were null, both forms would throw, and the earlier `Cookies.Exists` call in the same method would already have failed whenever it ran. So this edge case doesn't change.

Since nothing should change in behaviour, a test should pin down the current behaviour. A GET with no body must send no content type. A POST must send the packed body with a matching `ContentLength`. A 302 with `IsJumpLocation` set must merge its `Set-Cookie` values into `Cookies` before following the location. A cookie whose name already exists must be replaced, not added twice. Decoding should return the raw UTF-8 text when no charset is known, and re-decode when a non-UTF-8 charset comes from the request setting or the response header.